Two-dimensional double arrays stored in a save-item collection do not come back when the collection is saved and loaded again. In a text file only the flattened values are written, with no shape, and the loader cannot even read the line's type code correctly. In a binary file no values are written at all. Anything that keeps a grid of doubles loses it silently, and the items after it can be misread too. Both text and binary files should restore a 2D array with its shape and every value exact, then carry on reading normally.

Today the text Save handles "DA2" by writing every element with a plain ToString() and a space, row by row, with no dimensions. On the way back, Load takes the type code as line.Substring(5, 2) and assumes the name starts at column 8. For a line like "0001 DA2 Grid …" that yields the type "DA", an empty name because column 8 is the space after "2", and a value string that begins with the real name. There is also no "DA2" branch in Load. The binary writer copies only the first two characters of the type, so the record header says "DA", and there is no "DA2" case below it, so no value record follows. Neither format can round-trip a double[,].

The text fix has two parts. The value line needs the shape, so I write GetLength(0) and GetLength(1) first, then the values. I switch to ToString("R") so a value such as Math.PI parses back bit-for-bit. The plain ToString() the code uses now may drop digits. The parser must also stop assuming a two-character type. I read the type from column 5 to the next space and start the name one column past it. Existing two-letter codes give the same offsets as before, so old files still load. Then a "DA2" branch rebuilds the array from the first two numbers and fills it row-major with sj / cols and sj % cols, which matches the order Save writes.

For binary, the header has room, so I follow the existing "DA" pattern. I overwrite the second type byte with '2' to make the code "D2", which is distinct from "DA". I put both dimensions into the header as two 4-byte ints, then write the doubles followed by the same checksum byte, (256 - sum) & 0xFF. Foreach over a rectangular array walks row-major, so the reader can fill in the same order. The reader takes the dimensions from the header at index and index + 4, sums the bytes, adds the checksum byte, and fails if the low byte is not zero, as the 1D reader does. I could have flattened to a 1D "DA" record plus separate dimension items, but a dedicated code keeps one item per value and leaves "DA" unchanged.

Edge cases: an empty array, including shapes like 0×3, has Length zero. The writer stops after the header with no checksum byte, and the reader adds the checksum byte only when Length > 0, so the stream stays aligned. In the text path the loop does not run and only the two dimensions are parsed. The writer iterates from GetLowerBound, but the reader always builds zero-based arrays. Non-zero lower bounds are unusual and would come back rebased. Text parsing uses the current culture on both sides, as the existing numeric cases probably do.

I also need to correct the comments that claim DA2 does not survive a round trip, and the Save summary that says the name ends after column 8. Callers of LoadTextFile and LoadBinaryFile should need nothing new, though the helpers that feed these methods deserve a quick look.

The test should save a non-square grid containing Math.PI, a negative value, 0.1 and zero, followed by another item such as an int. It should load both the text and binary files and assert that the grid is equal, with shape and exact values, and that the following item still reads correctly. That proves the reader stays in step after the array.